The device switcher helper keeps getting periodic "poke" writes from a timer that ignores the lock commands use. A poke can land between a command and its reply. Once the helper has exited, a failed write would end the program. Pokes should take turns with commands and be skipped after the helper exits. Any failure should be logged.

Right now DeviceProcessTimer_Tick writes "poke" to deviceProcess.StandardInput directly, without deviceProcessLock. Command sends elsewhere probably hold that lock while they write and read the reply, so a timer tick can slip a poke in the middle of that exchange. The tick also writes even after the helper has exited. Because it runs on a timer callback, an exception from a broken pipe would probably take down the whole program.

I'll wrap the write in lock (deviceProcessLock) and check deviceProcess.HasExited first, the same way commands are guarded. I'll surround it with a try/catch that logs through logger.ErrorException rather than rethrowing. I'm not doing without the timer, because the helper seems to need the pokes to keep running. The helper-side test now sends prepare-to-share twice and checks that the stored file still holds the user device id. A test should pin down that repeated commands keep their replies in order and that a tick after exit doesn't crash.